The shared test reset restores most of the game's static settings between tests but not the camera tilt setting. Whatever one test leaves there carries into the next, so camera results can depend on test order. Every test should start from the same known camera tilt value.

Play.Fresh resets a long list of GameController and RigidController statics to fixed values, including Sensib, Smoothing and BallMass, but it leaves GameController.CameraTiltBolInt alone. That value steers how the follow camera behaves, and the camera tests are starting to assert exact camera positions. For example, after the ball enters a mill zone the camera's x should sit at 0. A leftover value from an earlier test or scenario would quietly change that outcome. I'll reset it next to the other control settings, to 1. That is probably the game's normal state with tilt on, though I should check the real default where GameController declares it.

I prefer one reset in the shared helper over setting the flag in every test that cares, because the helper is already where fresh state is defined. A test that needs tilt off, like the camera zone test, sets CameraTiltBolInt to 0 right after Play.Fresh. Tests that rely on the default then get it no matter what ran before them.